With ledgers shown, the profit and loss hierarchy sometimes loses a ledger under a head. A ledger whose ID happens to equal its head group's ID vanishes from the report, so its amount goes unlisted. Every ledger should appear beneath its head.

For heads with ID up to 11, the code gathers children through GetGroupChildrenRecursive, starting at depth 1, and filters out any child where x.ID equals head.ID or x.Name equals head.Name. The intent is to avoid listing the head twice. But when showLedgers is on, the children include ledgers, and a ledger's ID comes from a different numbering than group IDs. A ledger can share a number with a head group and still be a different row, so the ID test wrongly drops it. The fix is to apply the ID test only to groups, letting any row with IsLedger set pass it. The name test stays as it is for every row.

I keep the name check rather than scoping it too. The balance sheet builder repeats this same filter for assets and liabilities, so it needs the identical change. A test should run GetProfitLoss_Hierarchy with ledgers shown over books where the IDs probably collide. It should check that both the purchases and electricity ledgers appear, at depths 1 and 2.